The order storage's list is read and changed from several threads at once: status polling, payment callbacks, parallel order creation and session closing. Adds and removes can run while another thread copies or searches the same list, which can corrupt it or throw. Every access to the stored order list needs to be made consistent under concurrent use.

Today AddData and RemoveData change the list returned by storage.GetData() directly. GetData(Guid) and GetAllData each take a snapshot with ToList, and Save also calls ToList before serializing. The snapshot only helps the search that follows it. The ToList copy itself enumerates the live list, so it can run into an Add or RemoveAll on another thread, for example the polling timer against a payment handler or the Parallel.ForEach order creation. List<T> is not thread-safe, so that can fail or leave the list in a bad state.

The plan is to lock on the storage object around the Add, the RemoveAll and the ToList copy. I'll keep the lock narrow: Save's serialization and file write run on the copy, outside the lock, so slow I/O does not block other callers. GetData(Guid) and Save then go through GetAllData, so there is only one place that copies under the lock. AddData still calls Save after its lock is released, which is fine because Save takes its own snapshot. I still need to check whether any other code touches storage.GetData() directly; such code would bypass the lock. A test should run concurrent adds, removes and lookups and expect no exceptions and consistent contents.